The to-do list, its settings window, a member's to-do tab and the deposits window have no end-to-end tests that drive the real windows, and three of these workflows fail. After the first item is added to an empty to-do list, its edit button stays disabled. Switching off "include completed" in the list settings does not hide done items. Under Mono, a binding that has been dropped can still write one record's value into another. I want tests that add and complete a to-do, filter done items, list a member's items, and make a deposit from searched postings, each confirmed against the database.

The UI test class already opens dialogs through a helper that waits for the form on Application.Idle, runs a check against it, and then always calls form.Close(). That works for views that stay open. It does not work for a nested dialog such as the to-do list settings or the posting search. Those close themselves when their save or "use selected" button sets a DialogResult, so the unconditional Close() probably interferes with the result the caller is waiting on. I will close the form only when its DialogResult is still None. I also need a named lookup, Find<T>(root, name), built on Controls.Find with a recursive search, because these windows hold several controls of the same type and the tests must target tbDescription, tgCompleted or tgIncludeCompleted by name.

The to-do test starts by emptying the todo table so the list opens with no rows. That empty start is the case that fails. The edit, copy and delete buttons are bound to MtGrid's selection properties, but the grid raises no change notification, so the buttons keep whatever state they had when the form opened. I am making MtGrid implement INotifyPropertyChanged and raise PropertyChanged with an empty name on SelectionChanged, so that every binding refreshes. After adding the first item, the test clicks pbEdit and expects IsEditMode. It then sets the Completed toggle and saves. Finally it checks in the database that complete_ind is Y and that completed_by_user_id matches the current user where completed_date is set. When a save fails, the failed asserts include _f.Shown, which carries any messages the app displayed.

For the settings test, the cause is in LoadSettingsDictionary. It reads ToDoHideCompleted and the highlight preferences, but the grid settings window writes TodIncludeMembers, TodIncludeGroups, TodIncludeFuture and TodIncludeComplete. I am changing the list to those four so that the list reads what the window sets. The test adds a member with one open item and one done item, and confirms the done item is listed at first. It then turns off tgIncludeCompleted and saves. After that, the open item must show AssignedTo as "Baker, Ruth" and the done item must be gone. A finally block sets TodIncludeComplete back to Y so the preference does not leak into other tests. The same test then opens the member's record window and checks that its to-do tab lists exactly the two items, in either order.

Opening that tab is awkward here. With no window manager, the record window never comes to the front, so its tab button path never runs. I will call GetControlToActivate and SetActiveTab through reflection, which does what the button does, and assert that the tab exists. The to-do DTO also gets grid display types, Date for DueDate and Bool for IsComplete, so those columns render as intended in the grid.

The deposit test creates a credit posting type and a 42.50 posting for a new member. It adds a deposit, opens the posting search from btnSearch, searches from today, selects the gift's row and clicks btnUseSelected. The editor's RecordToEdit must then have an amount of 42.5, and after saving, sys_deposit and sys_deposit_detail must hold the amount and the posting id.

The Mono issue sits in the binding service's Remove. Clearing DataBindings on Mono can leave the old binding listening to the control, so moving to the next record writes its value into the record the control used to be bound to. Before clearing, I will set each binding's DataSourceUpdateMode to Never. This likely matters in the to-do add-then-edit sequence, where bindings are rebuilt for a second record.